The debug dialog's page handlers each start by copying the current page object from their dialog parameter into a local variable with the same name as the field. In several update handlers that copy is never used, and in the shop handlers the parameter is named `shop` where every other handler uses `self`. The shadowing is noisy, produces unused-variable warnings, and makes it easy to confuse the local with the field. I want the handlers cleaned up so they read the page object directly and name the parameter consistently, with no change to how any debug page behaves.

Each page of the debug dialog has enter, update and sometimes leave handlers that take a `DebugDialog` argument. Most of them open by declaring a local `GameObject mCurrentPageObject = self.mCurrentPageObject;`. The local has exactly the field's name, so within the method it hides the field. In the enter handlers for Achievements, Cheat, Diagnostic, SNS, Server, ServerIAP and Shop, the local is then passed to `Util.CreateGameObject` as the parent of every control on the page. In the update handlers for Achievements, Cheat, Diagnostic, SNS, ServerIAP and ShopItem, it is declared and never read, because those handlers find their controls with `GameObject.Find` by name. `OnUpdate_ShopItem` goes further and declares `mCurrentPageObject` in the `mRecord` branch and `mCurrentPageObject2` in the `mRecordStageSkipID` branch, and neither is used.

The shop handlers also break the naming pattern. `OnEnter_Shop`, `OnLeave_ShopItem` and `OnUpdate_ShopItem` call their parameter `shop`, while every other handler uses `self`. Since the parameter is the dialog, not a shop, the name is misleading on top of being inconsistent.

My plan is to remove every one of these locals and let the remaining references to `mCurrentPageObject` resolve to the instance field. In the update handlers nothing reads the local, so removing it cannot change anything. In the enter handlers the parent passed to `Util.CreateGameObject` changes from `self.mCurrentPageObject` to `this.mCurrentPageObject`. That is only the same value if the state machine passes the dialog itself as the handler argument. That seems almost certain, since the handlers are instance methods on `DebugDialog` that also use `mBaseState`, `mGame` and `mRecord` directly without going through `self`. Still, I need to look at where these handlers are registered and invoked to confirm the argument is always the owning dialog before I rely on it. I will then rename `shop` to `self` in the three shop handlers. After the locals are gone, none of those three methods use the parameter, so the rename has no effect on behaviour.

Another option would be to keep the locals and just rename them, for example to `page`. That removes the shadowing but leaves the unused declarations in the update handlers and a redundant copy in the enter handlers. Changing the handler signatures to drop the parameter is also possible, but the signatures probably have to match whatever delegate type the state machine expects, so I keep them as they are and only rename.

Edge cases are few. If `mCurrentPageObject` were null or stale when an enter handler runs, the behaviour would be the same as before, because the field and `self`'s field are the same object. The `mRecord` and `mRecordStageSkipID` branches still read `ShopAdd_ItemNumber` and `StageSkipAdd_IDNumber` through `GameObject.Find`, and the `StageSkipShopItemIndex` calculation (slider value plus 24) is untouched. No other file needs to change. The field keeps its name, and the handlers' names and parameter types stay the same.

For verification, the main point is that opening each affected page still creates its controls as children of the current page object. Achievements should create `ClearAchievements`, Diagnostic `Diagnostic_BitMode`, SNS `POST` and ServerIAP `LOG`, and the corresponding update handlers should still find those objects and respond to pushes. On the shop page, adding an item and a stage-skip entry should produce the same results as before. A clean build without unused-variable warnings from these methods confirms the cleanup itself.